Two form tests are awkward. The brief message box test blocks the test thread for up to five seconds, and when it fails it gives only a bare false. The serial port test repeats the form setup and port opening by hand. Both should be clearer and fail more informatively.

BriefMessageClosesByItself runs MessageBoxShow on a worker task and then calls shown.Wait(5000) inside Assert.True. That holds an xUnit thread while it waits. If the box never closes, the failure says only that false was not true. If the task throws, the error comes back wrapped in an AggregateException. I want the test to be async. It should race shown against Task.Delay(5000) with Task.WhenAny and use Assert.Same to check that shown finished first. Then it should await shown so any exception from the form comes out directly. The five-second limit stays the same.

StartListsTheModulePortAndOpensAndClosesIt builds a Form1 itself, sets SelectedItem to module.Port and clicks buttonSerialControl_Click to open the port. The Open(module) helper probably does exactly that already for the other tests, but I still need to check that it selects the port and opens it. The test should still assert that the port is listed in cbxSerialPort. It should also still check that serialPort is open after setup and closed after a second click.